The == operator on O3EVeryShortSnapshotDescription returns false when both operands are null, so writing x == null reports false even for a null x. That breaks normal null checks and surprises callers. Equality should be true when both sides are null and false when exactly one is.

Right now operator == checks whether either side is null with ReferenceEquals and, if so, returns false. That means two nulls compare unequal. The doc comment even warns callers to use ReferenceEquals for null tests instead. Operator != simply negates ==, so with both null it returns true. A null check written the ordinary way therefore gives the wrong answer. The fix belongs in the early branch: when at least one side is null, return ReferenceEquals(left, right). That is true only when both are null. I don't want to route nulls into Equals, because calling left.Equals on a null left would throw.

Since != is defined as the negation of ==, it picks up the correct behaviour automatically. Only its comment needs rewording, along with the summary on ==. Tests should cover four cases: null == null is true, null == instance is false, instance == null is false, and the matching != results.